The trading page's scroll handling is hard to follow because its names don't match what it does. The handlers on the asks and bids grids are named as if they dealt with horizontal and vertical scrolling. The fields they write are named as row limits, though they hold the grid's scroll position. The helper called after each depth and trade refresh is named as if it trimmed rows. The trades grid's handler is named after an order grid. I'd like these named for what they do, including the related comments, with the behaviour left exactly as it is.

Today the asks grid's scroll event goes to HScrollChanged, which stores e.NewValue in asksMaxRows. The bids grid's event goes to VScrollChanged, which stores it in bidsMaxRows. The trades grid's event goes to OnOrderGridScroll, which stores GetScrollNewValue(e) in scrollOffset. On each depth refresh the bids and asks data sources are reassigned and TrimGridRows is called with the stored value for each side that has entries, and the trades refresh does the same with scrollOffset when it has trades. None of these values is a horizontal or vertical distinction or a row maximum. Each is the position the user last scrolled to, which gets restored after the data is rebound. TrimGridRows returns early when the grid has no more rows than n, and the rest of its body probably puts the grid back at that row rather than removing anything. I'll read that body again to be sure before renaming it. The misleading names are the whole problem.

I'm keeping the behaviour and changing only names and comments. The handlers become OnAsksGridScroll, OnBidsGridScroll and OnTradesGridScroll, so each is named after the grid it serves. The fields become asksFirstRow and bidsFirstRow, and the helper becomes ScrollToRow. These names are scattered across the partial-class files: the field declarations, the market-switch reset, the refresh code, the handler definitions, and the hookups where the grids are placed. All of them have to change together or the build breaks. The comment in the market-switch branch that talks about "row limits" also needs rewording so it describes the scroll positions being reset to zero. I'll leave scrollOffset alone, because its name is already accurate enough.

Since nothing should behave differently, any test only needs to confirm that nothing changed. After scrolling the asks, bids or trades grid, a data refresh should keep the grid at the same first row. A grid with too few rows should be left as it is. Switching markets should reset all three positions to zero.